The mailbox's gift page can break when there are no gifts. With an empty gift list, opening the mail view or pressing the previous/next page buttons can leave the current page index at -1 instead of 0, which can upset whatever then reads that page. Separately, the keys we remember for "new" gift mails are kept as floating-point values, so large mail keys may lose precision or format differently, and the saved "isNew_Gift_…" flags may not match the mail they belong to. Empty mailboxes should stay on page 0, and new-mail flags should match their mails exactly.

Every place that fixes the gift page index, Onclick_Prev, Onclick_Next and the display path, works out pagecount as the ceiling of m_Count_Gift / 10 and then clamps m_ListIndex_Gift between 0 and pagecount - 1. When m_Count_Gift is 0, pagecount is 0 and the upper bound is -1, below the lower bound. As I read Unity's integer Mathf.Clamp, it checks the minimum first and the maximum second, so an index of 0 comes out as -1. Next from an empty list gives -1, Display gives -1, and Prev gives 0 again. The page label is safe because it prints 0 when m_Count_Gift is 0, but the index itself is still wrong, and code that picks items by page probably uses it.

I want the upper bound never to fall below zero, so I'll clamp against Mathf.Max(pagecount - 1, 0) in all three places. An empty list then holds index 0, which agrees with the label logic. The other choice is an early return when there are no gifts, but that would skip the rest of Display, which probably still has to refresh or clear the list. A floored bound keeps every path the same and changes only the edge case. With one or more pages nothing changes.

m_list_NewMailKey is a List<double>. SaveNewMailKeys builds the "isNew_Gift_{0}" preference key from each entry with string.Format. Mail keys are probably integer identifiers. A double can't hold every 64-bit integer exactly, and formatting a large double can drop digits or switch to exponent form, so the saved key might not match the one built elsewhere from the real mail key. I'll change the field, its construction and the foreach in SaveNewMailKeys to long. I still need to check each place that adds to the list, and any code that reads these flags back, so that both sides use the integer key. If something now adds a double, it will stop compiling, and that is the right outcome.

A test should open the mailbox with no gifts and then press Prev and Next several times. The index must stay at 0 and the label must read "0 / 0". With, say, 25 gifts, Next must stop at the last page and Prev at the first. For keys, a mail with a large key must save its new-flag under exactly "isNew_Gift_" followed by that integer, and the same key must be found again when the flag is read back.